Some NGUI tweens misbehave. A label counter begun on an object that has only its UILabel never updates that label. TweenPositionX and TweenPositionY, when used on an anchored widget, do not leave the other axis alone. The time-scale tween also cannot reach zero. Each of these should work as expected and be covered by tests.

When TweenLabelCounter.Begin adds a fresh counter, the counter has no uiLabel yet, so nothing gets written to the label on the object. The fix is to fall back to go.GetComponent<UILabel>() only when uiLabel is null, so a label that was set explicitly still wins. In TweenPositionX, the anchored path subtracts the current x from the value and then calls MoveRect with cachedVector.y as the y delta. MoveRect takes offsets, not positions, so the widget drifts by its own y. TweenPositionY has the mirror bug with x. Passing 0f for the untouched axis fixes both. Begin also has to force worldSpace to false, because from, to and the test expectations are in local position.

The test anchors a widget at local (0,20,0) under a widget frame. It then tweens X to 30 and checks for (30,20,0), and tweens Y to 50 and checks for (30,50,0), so any drift on the other axis would show. The test before it also covers the plain-label counter with zero duration, which should show "5" at once. DOTimeScale needs SetUpdate(true): a tween that runs on scaled time stalls as timeScale approaches zero and so never arrives there.